The weight interpolation by altitude in the pump library is hard to follow. Its temporaries are named h1 through h4, yet two of them hold weights and two hold altitudes, and the numbering does not match the bracket they describe. That makes the interpolation formula at the end look wrong even though it is right. A few small getters (GetA, GetTechnicalOH and the OH dimension getter) also copy their result into a throwaway local before returning it. Please make this code readable without changing any returned value. Callers depend on these numbers for pump selection.

The weight routine parses up to six weights from pumpWeight, w1 to w6 (w6 comes from H6000), and then brackets the altitude Hm. The first if/else chain walks down from 6000 and takes the highest non-zero weight whose altitude is at or below Hm. It stores the altitude in h2 and the weight in h1. The second chain walks up from 1000 and takes the lowest non-zero weight whose altitude is above Hm. It stores the altitude in h3 and the weight in h4. If h4 stays zero, a separate branch using x1 and x2 runs. Finally coeff = (Hm - h2) / (h3 - h2), and the answer is h1 * (1 - coeff) + h4 * coeff. That is ordinary linear interpolation, but with these names it reads as if heights are being mixed with heights.

The cause is naming, not logic. The "h" prefix suggests height for all four variables, and the pairs are crossed: h1 pairs with h2, h4 pairs with h3. I want names that say what each value is and which side of Hm it sits on. So hBelow and wBelow hold the lower bracket, hAbove and wAbove hold the upper bracket, and the guard checks wAbove == 0. With those names the final formula reads as textbook interpolation and can be checked at a glance.

I could have left the names alone and added comments. I could also have pulled the two chains into a loop over an array of altitude/weight pairs. Comments would drift out of date while the misleading names stayed. A loop would be nicer but changes the control flow, and this is meant to be a no-behaviour-change cleanup. So I only rename, and I keep every condition, every comparison (>= for the lower bracket, < for the upper one) and the order of the branches exactly as they are. I leave the body of the wAbove == 0 branch alone apart from whatever reads the renamed variables; that still needs a look to be sure nothing there refers to the old names in a way I miss.

Some edge cases must keep behaving as today. When Hm is below 1000, the lower bracket stays at zero altitude and zero weight. When Hm is exactly on a tabulated altitude, the lower chain picks it because of >=. When no upper weight exists, the fallback branch handles it. A zero weight entry is skipped by both chains. I am not touching any of these, so the rename must be one-to-one: h1 becomes wBelow, h2 becomes hBelow, h3 becomes hAbove, h4 becomes wAbove.

The getters are the same kind of noise. GetA stores (float)(10.0 / 100) in a local and returns it. GetTechnicalOH and the OH dimension getter copy answer into another struct variable of the same type before returning it. Because these are value-type copies of a local that is then discarded, returning answer directly gives the caller the same value. GetA can return the expression directly. The method signatures stay the same, so callers need no changes.

A test should pin the weight routine's outputs before and after the cleanup. It should cover an Hm between two populated altitudes, an Hm exactly at a tabulated altitude, an Hm below 1000, an Hm above the highest populated altitude (the fallback path), and a table with a zero entry in the middle. It should also assert that GetA returns 0.1f and that the two OH getters return the same fields as before.